When a raw file with a lowercase extension such as point.chx is saved as its result file, then reopened and saved again, the second save should overwrite that result file. It should not leave an extra file or switch to a new path.

The first save of a raw file goes through the save dialog and yields point.chxJG. Reopening that result and saving again should recognise it as an already-processed file and write back to StrFilePath. My guess is that the code that decides whether a file is raw or a result, or that derives the result name, compares the extension with case mattering. A lowercase .chx then probably gets treated differently from the uppercase .CHX the other tests use, which adds a second result file or changes the path. The fix belongs in that naming or detection logic in the save path, which I still need to check, not in the dialog handling.

The regression test should go through the real flow. It writes point.chx, scripts the dialog to return point.chxJG, saves, reopens via App.CAppFile.StrFilePath, and saves again. Then it asserts that the directory holds exactly point.chx and point.chxJG, and that StrFilePath is still point.chxJG.